Several scene-setup classes each carry their own private helper for registering a battle view's prefab with some child panels hidden: `View`, `Hidden` and `HiddenInView`. ShootingScenes writes the same lambda inline. These copies can drift apart. One shared way to declare "this view starts with these children hidden" is wanted, so that every battle view is handled the same way.

Right now ShootingScenes loops over the TurnBlock, PlayBottle and Basketball views. For each one it calls Resources.RegisterPrefab with "Prefab/UI/Battle/" plus the view path, and a lambda that finds "DialogView" through Prefabs.Child and deactivates it. SportsScenes does the same work in its private `View`, PuzzleScenes in its private `HiddenInView`, and VehicleScenes calls a `Hidden` helper that takes the full path. They all do one thing: register the prefab under the battle UI prefix, then call SetActive(false) on each listed child. The natural home for a single copy is Prefabs, which already owns Child. So I'm adding Prefabs.HiddenInView(view, params hidden), and it prepends the prefix itself.

In ShootingScenes the foreach over the three views stays. Its body becomes Prefabs.HiddenInView(view, "DialogView"), so each view still gets its own registration. The VehicleScenes call sites have to drop the "Prefab/UI/Battle/" prefix, or the path would be doubled. Whether VehicleScenes' `Hidden` helper is still used anywhere else needs a look before I remove it. A test should check that registering a view still resolves under the same full path, and that every listed child, nested paths like "TipsPanle/defeatedOrvictory/Stars/0/Lit" included, comes out inactive.